In Battle_menu_manager, the method that appends a new line to the world chat gets the line's Text component into a local named GTV. That name tells a reader nothing about what the variable holds. It is used for colouring the line by chat type, for setting the line's text, and for the container-height arithmetic, so every later reader of the chat layout code has to work out what it is. I want the local to have a descriptive name. Nothing should change in how chat lines are coloured, worded, sized or positioned.

Right now, after the new chat line object is positioned and added to world_chat_list, its Text component goes into a local called GTV. The switch on chat type uses it to set a colour for world, guild, private and battle messages. It is then given the combined type name, sender, input and clock string. Its preferredHeight is added to World_Chat_Contaner_Height, and it appears again in the check that grows TextContaner once the used height comes within half a line of the container's size. The name is unclear and hides the fact that this is simply the chat line's Text.

I'll rename it to chat_text. The variable is local and is not a field, so nothing outside this method can refer to it. The only work is to replace every use inside the method consistently: the four colour assignments, the text assignment, the height accumulation and the preferredHeight term in the growth condition. If I miss one, the compiler will flag it, because GTV will no longer exist. I'm not renaming the other odd names around it, such as TextContaner, TextContanerMask and World_Chat_Contaner_Height. Those are probably members that other parts of the class, or the scene, depend on, and changing them is a larger change with its own risks. I'm also keeping the Chinese comments and the existing English comments that explain the height bookkeeping as they are.

Behaviour should be exactly the same, so there is no new logic to test. The useful check is to send one message of each chat type and confirm two things. First, each line's colour and text are the same as before. Second, the container still expands and stays pinned to the bottom of the mask as lines pile up, which shows the growth condition still reads the same preferredHeight.